Clicking the dashboard "sync cloud" and "sync local" buttons, or the workflow "export XML" button, on Form1 does nothing. The same is true of other buttons and workers elsewhere in the app. These handlers need to run again when their controls fire, because the features can't be used right now.

In this part of Form1, butDashSyncCloud_Click, butDashSyncLocal_Click and butWFExportXML_Click have the usual handler signature, but nothing connects them to an event. In VB that connection comes from a Handles clause on a WithEvents field, or from an AddHandler call, probably in the designer code. Neither exists for these methods, so the bodies never run. The related files show the same pattern across Form1 and WorkflowWizard: click, AfterSelect and DropDown handlers and BackgroundWorker DoWork and RunWorkerCompleted handlers with no wiring. So I'll treat this as one fix covering all of them.

I'll add Handles clauses instead of AddHandler calls in the constructor. That keeps each binding next to its method and matches how panDashMedia and radGoPlus are already declared Friend WithEvents. I still need to check a few things. The three buttons must be declared WithEvents somewhere. Nothing else, such as the designer, should already add these handlers with AddHandler, or each click would fire twice. And the handler names don't always match the control (butWFRefresh_Click, for instance, belongs to butRefreshWF), so I must bind each one to the right field. To test it, click each button and check that its handler runs exactly once.